In the log compare window, dropping a second log while a long one is still loading can leave the exclusive list wrong or empty, because both loads fill the same lists. If a load fails, the only trace is console output the user never sees. The list should always end up showing the dropped log, and a failed load should tell the user.

Load_File runs on a worker thread and fills FoundBranches and then the filtered lists. Nothing stops a second drop from starting another Load_File while the first is still working. Both then write to the same collections at once, so the final lists can be interleaved, truncated or thrown away. The catch block only writes to the console, so an error leaves the lists stale with no sign of why. The simplest fix the code offers is to serialize the loads with a lock on BranchedCheck, which both loaders share. The later load then waits and overwrites the earlier one's results. Cancelling the running load would need more plumbing. The catch should show a message box instead. The click handlers that index lists by row also need ElementAtOrDefault, since a click below the last row gives -1.

For the test, I open frmLogCompare over a loaded X86 log and answer with a 30000-iteration log. Its leading JZ is taken, so no "Nothing Found" box appears. I then drop a 30001-iteration log while that one is probably still loading, and wait until lstCompareExclusive shows exactly the 30001-count row.